The duty-hours test case for a 06:00–30:00 shift with a 09:00 tokurei and no breaks expects 05:00 night hours. The full 22:00–05:00 night band falls inside that shift, so it should expect 07:00. The test should pin the correct figure.

In Duty_work_and_night_hours, the row with start 06:00, end 30:00, tokurei 09:00 and no kyukei or night break expects kousoku 15:00, rodo 15:00 and sinya 05:00. The night figure does not add up. A 06:00 start running to 30:00 (06:00 the next day) covers the whole 22:00 to 05:00 band, which is seven hours. The 20:00–30:00 row agrees with this: its 01:00 night break brings it to 06:00, which is seven hours less one. The tokurei hours shorten kousoku and rodo, but they should not take anything out of the night band. The 05:00 in this row looks like an error in the expected value.

I will change only that row's sinya to 07:00 and leave its kousoku and rodo as they are. Then I need to check the night-hour calculation that this test asserts against. If it returns 05:00 for this input, the calculation is what needs fixing, not the test. After the change, the test should hold that tokurei has no effect on night hours when the shift spans the full band.